The pile result diagrams pick their fill colour from a different member of the layer settings depending on which screen draws them. Soil reactions, wave and flow loads, moments, shears, displacements, rotations, axial load and side shear all get their brush from a different member in the lateral pile view than in the summary tables or the design section. The same diagram can therefore look different from one view to the next. Every view should fill each result diagram with the same colour, taken from the setting the user actually configures.

In the lateral pile drawing module, each result plot routine takes a brush argument. That covers Draw_Pile_LateralSoilReactions, Draw_Pile_LateralWaveLoads, Draw_Pile_LateralFlowLoads, Draw_Pile_Moments, Draw_Pile_Shears, the displacement and rotation routines, Draw_Pile_AxialLoadDistribution, Draw_Pile_SuOrC and Draw_Pile_SideShear. Draw_PileCap_Moment is handed Brushes.Red in the same position, which is how I know the argument is a brush. Everywhere in this module the value comes from UnitConversions.GroundLayers(index).l, where the index is read through BinaryResources.GetInt. The name `l` is unclear, and nothing at the call site says which colour it stands for. The same pattern appears twice: once in the main stacked-diagram section that advances yadd, and again in the per-grid Select Case near the end that draws displacements, moments, shears and soil reactions.

Other callers of these same routines use other members. The summary table code passes `.Brush` in one place and `.ShadeBrush` in another, and the design section passes DrawResultsSettings(n).MyFillBrush. Four names feed one parameter, which is why the colours drift apart between views. The fix is to pick one name, FillBrush, and use it at every call site. In this module that means swapping `.l` for `.FillBrush` and leaving the index, the multiplier, the offsets and the trailing arguments such as yadd, rescat, md_def, gridid and the nodedrawingoptions flag untouched.

I could instead pick one of the existing members, for example `.l`, and point the other callers at it. But `.l` says nothing about what it holds, and `.ShadeBrush` and `.Brush` are just as vague about whether they mean the fill. A single clearly named member reads better at every call site. The layer settings type behind GroundLayers, and the type behind DrawResultsSettings, both have to expose FillBrush. Whether the old members are still used anywhere after this, or can be retired, needs a look across the project.

I'm keeping the scope to the brush name and changing nothing else. The indices stay as they are: 1, 263, 19, 20, 21, 262, 54, 172, 174 and 259. In this module wave and flow loads both read index 263, while the summary table reads 306 for flow. That mismatch is worth checking separately rather than folding it into this change. Nothing about when a plot is drawn changes. The conditions on nodedrawingoptions, UseGlobalEnvelope and ForceRecalc stay the same, and so does the yadd and fxaddl bookkeeping, so layout and spacing are unaffected.

Callers not updated would simply fail to compile if a member were removed, so the real risk is quieter than that. A leftover call site could keep reading an old member that still exists and return a different colour. I should search for every call to these Draw_Pile_* routines, Draw_Pile_WatePressures included, and confirm that each one now passes FillBrush. I also need to confirm that FillBrush has a sensible default for every layer index used here, so that no plot gets an empty brush.

A test should render each diagram type through the lateral pile view, the summary table and the design section for the same result setting. It should then check that the brush reaching each Draw_Pile_* routine is the FillBrush of the matching entry. Changing FillBrush on one entry should change the fill in all three views, and leave the red pile cap moment and the plot geometry exactly as they were.